Settings lines written with spaces around the equals sign, such as "Group = x", are silently ignored today because the key keeps its trailing space and stops matching. Such lines should be accepted so the setting takes "x" as its value. Spacing is a natural way to write these files, so ignoring the line confuses users.

The parser finds the first '=' in each line and splits there. The key is everything before it and the value is everything after it, both taken verbatim. Keys are then matched case-insensitively. For "Group = x" the key becomes "Group " with a trailing space, so no known key matches and the line is dropped. The value would also carry a leading space. Trimming both sides fixes both problems. The value still comes from the first '=' only, so a value may itself contain '='. Trimming only the key would leave " x" as the value, which is also wrong. I update the comment so it describes the new behaviour.

There is an edge case. A line like "Group =   " now trims to an empty value, not whitespace. Per the existing comment, typed keys ignore empty values, while string keys accept them and overwrite earlier settings. Any documentation or examples that mention the untrimmed behaviour probably need a look too. Tests should check that "Group = x" sets Group to "x", that "a = b=c" keeps "b=c", and how a whitespace-only value behaves for typed and string keys.